Saving a home care (HSNY) admission fails whenever the user has deleted a review row or a complaint row in the same session. The save stops with an error instead of writing the changes, so deletions cannot be saved together with the rest of the record. Separately, when a complaint is opened for viewing, the legal representative's name, phone, email and address stay blank even though they are stored. Both need fixing so that deletions save cleanly and the complaint view shows the representative's contact details.

In the save routine, once the admission is written, the code walks every row of HSNYFelulvizsgalat.FelulvizsgalatDataTable and Panaszka.HSNYPanaszDataTable. It stamps each row's HSNYFelvetelID with EllatasokSzGC.InsUpgIndex and then calls the adapter's Update. A row the user deleted still sits in the Rows collection until Update runs, with RowState Deleted. Writing a column on such a row throws a DeletedRowInaccessibleException, so the save aborts before the adapter ever sends the delete. The fix is to skip rows whose RowState is Deleted inside both loops. Those rows already carry their foreign key from when they were loaded, and the DELETE does not need a new value. I prefer a RowState check over iterating a Select or GetChanges subset, because Update still has to receive the whole table so it can process the deletes. Rows in Detached state are not in Rows at all, so the check needs no extra case.

The second need is in the method that fills the complaint labels from ParamRow. It sets PanaszSzovege, Eredmenye and lezarva but never the legal representative fields. I will set JogKepviNevTextBoxLabel1, JogKepvTelTextBoxLabel, JogKepvEmailTextBoxLabel and JogKepvCimeTextBoxLabel from the JogKepvNeve, JogKepvTel, JogKepvEmail and JogKepvCime columns. Calling ToString means DBNull shows as empty text. I still need to confirm that the query feeding ParamRow selects those four columns, because a missing column would throw.

A test should delete one review row and one complaint row, add or edit another, save, and check that the deletions persist and the remaining rows carry the new admission ID. Another check should load a complaint with representative data and confirm the four labels show it.